In the browser interface's weekly schedule registration, the repository variables are named `scheduleTimeTable` and `timeTable`. Those names read like single entities, and the same method also has entity variables `timeTableEntity` and `timeTableOnDB`. That makes it hard to see which calls query or save through a repository and which change a record. Related browser-interface code has the same problem with names such as `pd`, `defRepository`, and an `Audio` repository named `timetableDetailRepository`. The goal is names that say which entity each repository serves, with no change in behaviour, so the code is easier to review and maintain.

This method builds two repositories from `this.factory.CreateRepository`, one for `ScheduleTimeTable` and one for `TimeTable`, and stores them in `scheduleTimeTable` and `timeTable`. It looks up the `TimeTable` row for the schedule and sequence number with `Single`. It then checks with `Any` whether a `ScheduleTimeTable` already exists for the schedule and weekday. If one exists, it updates that record; if not, it creates one and calls `Add`. At the end it calls `Save` after building the success response. The logic is sound. The trouble is readability: `scheduleTimeTable.Save()` looks like saving an entity, and `timeTable.Single(...)` sits right next to `timeTableEntity` and `timeTableOnDB`, so repositories and records are easy to mix up.

My plan is a pure rename. I will add the suffix `Repository` to both names, giving `scheduleTimeTableRepository` and `timeTableRepository`, to match the `picRepository` style already used in this area. I prefer full names to shorter forms like `stRep`, because short forms are exactly what made `pd` unclear in the playlist code. I am leaving the `as` casts alone, even though a null from a failed cast would throw later. Changing how the repository is created would mix a behaviour change into a rename.

Every use has to change together: the `Single` on the time-table repository, the `Any` and `Single` on the schedule repository, the `Add` in the else branch, and the final `Save`. If one old name is missed, the code will not compile, so the compiler catches that for me. I also need to make sure the new names don't clash with other locals in the method. The entity variables keep their names. In the related file I will rename `pd` to `playListDetailRepository`, `defRepository` to `colorSettingRepository`, and the `Audio` repository to `audioRepository`, since its old name pointed at the wrong entity. I will update every reference to each of them.

Behaviour stays the same, so the existing tests should pass unchanged. A useful regression test runs the weekly registration twice for the same schedule and weekday. The first run should add a `ScheduleTimeTable` whose `TimeTableId` matches the looked-up `TimeTable`. The second run should update that same record rather than add a second one. Both runs should return the `weekly_info_path` success response.